Two stat calculations crash on valid data. The first is item stat modifiers for items that have base stats but no level set. The second is a unit's star rating in PIBS mode when the unit has no filled slots. Both should give sensible results instead of throwing. A missing level should count as 1, as GetItemStats already does. A unit with no items should rate 0 stars. These cases are normal for fresh or empty units and should not break the UI.

In the stat-modifier path, when an item has a non-null, non-negative BaseStatsID, I fetch its upgrades from the cloud sync cache. I then call _calculator.CalculateStats and pass item.Level.Value twice. Level is nullable, so an item with no level throws at that point. The comment there already notes that GetItemStats treats a missing level as 1. The fix is to match that rule and use GetValueOrDefault(1) for both arguments. I could skip the calculation when the level is null. That would leave sModifier null and send the item down the fallback branch, so the item would get different stats depending on the path. Defaulting to 1 keeps both paths consistent. I'll update the comment to describe the new behaviour instead of the crash.

In CalculateUnitStarRating with isPibs, empty slots are filtered out before Average. An empty sequence then makes LINQ's Average throw. Adding DefaultIfEmpty() before Average turns an empty selection into a single 0, so the result is 0. That matches the non-PIBS path, where empty slots count as 0 and an all-empty unit probably averages to 0. The doc comment should say 0 is returned rather than describing the throw. Tests should cover four cases. A level-less item should give the same modifiers as a level-1 item. A PIBS rating on a unit with no filled slots should be 0. A PIBS rating with some filled slots should still average only those slots. The non-PIBS result should stay the same.